The game's job tests cannot say which note or effect sounds the music player triggers during a run. They only count "[Audio] PlayOneShot" log lines, so a missing speed-transition, "perfect" or death sound would go unnoticed. The tests should be able to assert that specific sound ids were played, or not yet played, at given points in a run, while the real audio keeps playing as normal.

Right now the shared JobTest base can steer the ball and reset its position, but it has no way to observe what the MusicPlayer sends out. Note and effect ids go through a private `_musicPlayerExtension` of type IMusicPlayerExtension. The editor extension plays no clip for effect ids below 21, so the PlayOneShot log misses them. I want to see those ids directly, without changing production code to expose a hook just for tests.

My plan is to wrap the existing extension in a small recording decorator and swap it into the private field by reflection on MusicPlayer.instance. The decorator appends each noteId passed to PlayNote to a list and forwards Initialize, PlayNote, StopNote and FullStop unchanged to the wrapped extension, so playback behaves as before. The helper hands back the live list, so tests can check it at several points. It records only from the moment it is installed, so tests should call it before StartRun. StopNote ids are not recorded, because the assertions only care about what gets played. The tests should check that id 6 is absent until the speed level changes and present afterwards, and that 3 (perfect) and 7 (death) show up in the run.